The recipe file picker in the view model stores the dialog outcome in a variable called `retval`, which says nothing about what it holds. Other files use similarly unclear names, such as a misleading alias for the layers service. Readable names are wanted so the code is easier to maintain.

The browse handler works out an initial folder, falling back to MyComputer. It then calls `dialogService.PromptForOpenFile` with an hxisp extension filter and keeps the returned `FilePromptResults` in `retval`. If `Result` is OK, it copies `SelectedFilename` into `RecipeFilePath`. The behaviour is fine. The problem is the generic name: a reader has to look at the type to see that it holds a file prompt outcome.

I am renaming it to `filePromptResults`, which matches the type name, and updating both later uses. I am not shortening the fully qualified type names to `var` or a using directive. That would be a broader edit than this cleanup needs, so the continuation lines only get re-indented to line up with the longer name. The dialog title, filter, default extension and the OK check all stay the same. Because nothing changes at runtime, no new test is needed. Existing tests that check `RecipeFilePath` is set on OK and left alone otherwise should still pass.